The options alert form has three problems. It does not preselect the symbol it was opened for. Its alert timer keeps running after the form is closed. A value that is not a number is saved silently as 0, which produces alerts nobody intended. The form should select the passed symbol, stop its timer when it is disposed, and refuse a non-numeric value with a clear message.

In the constructor, `cboSymbolName.DisplayMember` is set to `Name`, and then `SelectedItem` is set to that same string. DisplayMember is meant to be the name of a property on the bound items, not the value to show. Using it this way is probably why the symbol is not selected. Assigning `Name` directly to `SelectedItem` says what is meant. I still need to check that the combo's items are plain strings that compare equal to `Name`. The `alertTimer` is enabled with an Elapsed handler and is never disposed. After the form closes, the handler can go on firing against a dead form. I'll hook the form's `Disposed` event with a lambda that disposes the timer. That keeps the cleanup next to where the timer is set up, and I don't have to edit a designer Dispose override.

In `btnSetAlert_Click`, the return value of `double.TryParse` is ignored, so "abc" becomes 0 and `AddOptionsAlerts` is called anyway. I'll check the result, show a ConfirmBox saying the value should be numeric, and return. I'll also update the comment above the checks. Whitespace-only text still passes the empty checks and then fails to parse, so it is now rejected too. An empty contract list is still accepted, and the comment keeps saying so. TryParse uses the current culture, so decimal separators depend on locale. A test should pin down that a non-numeric value never reaches `AddOptionsAlerts`, and that a valid number still does.